Several window-opening menu items get no display name. They are so9b, so9c, so9l and so9u, and they show up blank or unlabeled while their siblings take their names from their matching window toggles. Each one should show the same name as the toggle for the window it opens, so the menu reads consistently.

This block assigns nameSourceOp on each so9* opener so it borrows its label from the toggle operation created earlier in the method. The comment says the pairing goes by window, not by variable name. For example, so1w opens UserTools23 and so takes so47, the UserTools23 toggle. The sequence assigns so9a, then so9d through so9k, then so9m and so9o. It skips so9b, so9c, so9l and so9u, so those four have no name source. They probably render without a label or with a default.

The fix is to give each missing opener the toggle for its window. Those are so2 for so9b, so3 for so9c, so12 for so9l and so14 for so9u. I still need to confirm each pairing against the window it opens rather than trusting the letter order. Variable names are misleading here; so9j pairs with so10 and so9i with so11. I'll place each line next to its neighbours so gaps stand out. A test should check that every so9* opener has a non-null nameSourceOp and that its resolved name matches the toggle for the same window.